Several popups still have no case in the test suite that opens each UI popup with seeded table rows and arguments. Those popups are the skill changer, the skill-change confirmation, the train-all confirmation, the three hero list popups (plain, changer and promote), the union hero-count list and the union select popup. Because they have no case, nothing checks that they open cleanly. Each one should get a case that opens it with realistic data: a hero that owns the card, a second skill to change to, and a union with its buff and name. That way regressions in these screens are caught.

The test file builds a dictionary of popup cases. Each case carries the table rows to seed and a function that produces the popup's open arguments from the test world. CardRows already seeds a hero (101) with its troops. It also seeds one skill (1) with its skill guide, an item (3001), a soul item (3002), a unit, a spell, the ALL union name and the class guides. The union info case builds its own small dictionary that holds only the western UnionBuff row and the "Western" union name. None of the popups I care about have a case yet.

The skill-change popups need something that CardRows does not provide: a second skill to change into. I need to add skill 2 to the data SkillAndItem rows, tied to card 101 with Grade1 = 1 like skill 1. It also needs a string row ("Other skill") and a SkillGuide row with SkillTID = 2, because the changer probably looks up the guide for whatever skill it lists. I'll also update the comment above CardRows so it describes the two skills. Adding rows to the shared data affects every case that uses CardRows. I don't expect the extra skill to disturb them, but it is worth a look if any existing case counts skills.

The union popups need the western buff and name. I could copy the inline dictionary from the union info case, but the hero-count list probably also touches hero cards, so those rows are safer to include. I'll write a UnionRows helper that starts from CardRows, sets the UnionBuff rows to the western buff, and replaces the Unions string rows with the western name. Replacing instead of appending drops the ALL union name. That matches what the union info case seeds today, but I should check that nothing in these popups reads the ALL name. The union info case, the union hero-count list and the union select popup will all share this helper. Union info will then get the card rows as well, which should be harmless.

The argument shapes have to match each popup's open signature exactly, since the harness probably passes them positionally. The skill changer takes three ints, a list of Net.ItemData offering skill 2 with a count of 1, and its OnResult_Delegate. The ask panel for a skill change takes card, from, to and related ints, a bool, and its delegate. The train-all panel takes the given card itself from GiveCard(world, 101). The changer and promote hero lists read the player's owned heroes, so their argument functions call GiveCard before returning the delegate, and promote also takes an int. The plain hero list takes a grid type (HeroCollectionList), a sort order (HeroTier_Descending), eUnion.None, three flags and its delegate. The union hero-count list takes the western buff data, just like union info. The union select popup needs rows but no arguments. I need to confirm the exact parameter order against each popup's open method before settling the values.

Delegates are cast explicitly to each popup's nested OnResult_Delegate type. A bare lambda in an object array would not compile, and the harness probably matches parameters by type. The callbacks do nothing, because the tests only open the popups.

Each new case should open its popup without throwing, given only the seeded rows and arguments. That pins down that the skill changer can resolve skill 2's name and guide, and that the hero lists render the owned hero 101. It also covers the union popups resolving the western buff and name. The existing union info case must keep passing with the shared helper.